Two filter objects that hold equal Datacenters, Names and Folders lists compare as equal, yet they usually get different hash codes. That breaks the Equals/GetHashCode contract, so the objects misbehave as dictionary keys or in hash sets. Equal instances should hash the same.

Right now GetHashCode mixes each list member in by calling the list's own GetHashCode. A List<string> probably does not override it, so the value depends on which list instance is held and not on its contents. Two objects built separately with the same datacenter, name and folder entries end up with different codes even if Equals says they match. The fix is to fold each element into the running hash with the same multiply-by-59 step, and to use 0 for a null element. I am not reaching for a HashCode helper type or a LINQ aggregate, because the existing unrolled pattern keeps this readable. Order still matters, which fits a sequence comparison in Equals, but I still need to confirm how Equals compares these lists.

The same flaw sits in the sibling filter models that hold list members such as Clusters, Hosts, Types, Networks and Datastores, so they need the same fix. AdditionalProperties keeps its reference-based hash for now and probably needs its own look. There are two edge cases. A null list is still skipped. An empty list now also leaves the hash unchanged, so null and empty collide, which is allowed. A test should build two instances from separate but equal lists and assert that both Equals and GetHashCode agree.